When a line has no current chain configured, the three-phase voltage combo box on the line form holds only the None entry. If a voltage selection is still saved for that line, loading the form tries to select an item that does not exist and can fail. In that case the form should simply show None and load normally.

The form fills the voltage combo in a way that depends on whether current chains exist. The new comment says that with no current chain the combo holds only None, and the rest of the population is probably gated on `chainList` elsewhere in the method. Yet `ThreePhaseVoltage.SelectedIndex` is always set to the `IndexOf` result on `threePhaseVoltageChainGroups` plus one. A missing selection gives 0, which is fine. A stored `ThreePhaseVoltSelectAnalogInp` that is still found in the voltage groups gives 1 or more, and that is out of range for a one-item combo. WinForms throws on that.

I'll guard the voltage assignment with `chainList.Any()` and fall back to index 0. That keeps the index in step with whatever rule decides what goes into the combo. Clamping against `Items.Count` would also work, but it would hide the real link between the two. The current, parallel and zero-sequence combos are left as they are. I still need to check whether their item lists follow the same rule. A test should load a line with a saved voltage input and no current chains, and confirm the form opens with None selected.